The hint list field in the game form is named with an integer prefix even though it holds a list of tile indices, unlike its neighbours m_lstPannel and m_lstPannelSave. This misleads anyone reading the scramble and hint code. The field should be renamed to follow the list naming convention, and the tests that reach it by name through reflection must keep working.

The form keeps the tiles tapped during scrambling in a List<int> called m_iHint. The board setup fills it, and the timer handler reads m_iHint[iCnt] to mark hint tiles with "○". The "m_i" prefix elsewhere marks plain ints such as m_iLevel and m_iPannelCols, so the name suggests a single number. I'm renaming it to m_lstHint so it matches m_lstPannel. I'm also fixing the same kind of slip in the image-slicing loop, where a local bitmap is spelled bmq instead of bmp. I'm keeping the field type and its behaviour exactly as they are; this is only a rename.

The catch is that the tests reach private fields through Get<T>("name"), which looks them up by string, so the compiler can't catch a stale name. The solve helper, the professional-start assertion that expects 7 hints, and the hint-timing test all pass "m_iHint". Each of these has to become "m_lstHint" in the same change, or the lookup fails when the tests run. I should also search the project for any other string references to the old name. Once the rename is done, the existing tests cover it: the hint count at level 7 and clicking the hint tiles to solve the board.